Two plug-in views do not keep up with their own data. On the vacation request tab, picking a start date should carry the end date along, and changing the end date should update the "Dni robocze urlopu" working-day count. Today the count and the dependent date do not follow. In the complaint item's attachments view, deleting the focused attachment with "Usuń" should drop it from the grid, leaving the other one. Users see stale numbers and lists until they reopen the view. Both should update in place, and app-level tests should guard this.

Both symptoms trace to the shared runtime that binds a view to its model. When an editor's value changes, the handler writes the value to the model and then only calls Refresh(). That repaints but does not read the bound members back from the model. A setter such as the vacation start date may change other members (the end date, the day count) without raising any notification, so the view keeps showing the old values. For grids, SetListSource skips a source the grid already shows, so a collection that lost an item in place is never read again.

I want the change handler to push the model back into the view: OnModelPropertyChanged with no name, covering every binding. That cannot rewrite the editor the user just typed in, because it would fight the caret and the value being entered. So OnModelPropertyChanged gains an optional edited control, and the loop skips that binding. The obvious alternative is to make the plug-in models raise PropertyChanged for every dependent member. That fixes one model at a time and leaves the next plug-in broken. Rereading on change fixes it once in the runtime.

For lists, SetListSource gets a refresh flag. When the grid already shows the same collection and a refresh is asked for, it calls RefreshItems rather than wrapping the source again. Rereading can move focus, so I remember FocusedItem first and restore it afterwards, but only when the value is an IList that still contains the item. A deleted item must not be refocused. The place where partials are refreshed has to pass that flag; I still need to look at how the delete command reaches it. Alongside this, the tooltip manager interface gets a SetToolTip method, and the WinForms side also sets the tip on a wrapped control's inner box. That belongs to the reports designer's error display, which has its own test elsewhere.

The leave test needs a procedure the plug-in accepts. I insert a tb_procedury row with a first stage in tb_proceduryetapy. Then, through reflection on UrlopPlugin.PluginSettings, I point VacationProcedureId at it and create the action with UrlopHelper.CreateNewAction. The original settings object has to be restored in the finally block, or later tests inherit my procedure. The page comes from the INativePageAppendProvider export with the 0C985D2A… id. I find the two DateEdits by their left edge on screen, since their order in the control tree is not something to rely on.

The test should pin two things. Setting the start to 7 July 2031 makes the end equal it. Setting the end to 9 July, a Monday-to-Wednesday span, makes a TextControl read "Dni robocze urlopu: 3". Dates that far ahead should avoid clashing with existing requests, though that is a guess.

For the complaint, I insert a tg_planzlecen item and add two attachments, a.pdf and b.jpg, through ICZalaczniki.DodajPlik with the PozycjaReklamacji owner. I build ComplaintElementAttachmentsVM by reflection and host it through AllarenUIManager.CreateDynamicControl, the way the app places plug-in views. The test asserts two rows, focuses row 0, and clicks "Usuń". The delete may finish asynchronously, so I wait up to 20 for one row rather than asserting at once. Finally I check that the remaining row's FileName is b.jpg, which proves the focused item was removed and not just any row.